The paging settings of a component show wrong titles. The "pager header", "pager position", "max page count" and "min records in inversed mode" parameters come out as the raw key or a missing-message placeholder instead of their localized text. The "records per page" title next to them looks right. These four titles should read from the "main" module messages like the others, so the parameter editor is readable.

Where the component sets up its paging parameters, the keys for PagingTitle, PagingPosition, PagingMaxPages and PagingMinRecordsInverse each end in a trailing \u007F, the DEL control character, inside the key passed to BXLoc.GetModuleMessage("main", ...). The PagingRecordsPerPage key next to them has no such character. BXLoc looks a key up in the module's language file and then falls back to the default locale. A key with a stray control character probably matches nothing in either, so the lookup fails for all four. The fix is to drop the \u007F from those four literals and leave everything else alone: the default values "both", "10" and "1", the categories, and the PagerHeader.Value lookup, which has no stray character.

I would rather not teach BXLoc to trim control characters. That would hide typos everywhere and change lookup rules for every caller. Fixing the literals is the honest repair. I still need to check that the "main" lang files really contain the clean keys, and I should search the project for other \u007F keys in GetModuleMessage calls. A good test builds the paging parameters and checks that each of the four titles resolves to a non-empty message that is not the bare key.